The ship-building code is full of bare numbers that describe the ship grid: a cell's width, the height of one deck level, and the tallest a pitched roof's ridge may rise. They are written out again in several places. Some local names also say the wrong thing, such as a door's across direction called "outward" and a main-deck pass called "lowered". If one of these sizes is retuned in one place and not the others, bumpers, chimneys and roofs drift apart without any warning. Every copy should come from one shared definition and the names should be accurate, with no change to how ships look or behave.

Right now the builder hardcodes the grid in several spots. The bumper boxes use a literal 4 for the cell size. A bumper's top level comes from dividing a floor height by 3. A roofed cell adds 2.2 for a pitched ridge. The roof mesher clamps its ridge rise to the same 2.2, and the chimney height adds 2.2 too. The slip lifts a berthed ship by 3 per hold level. Nothing ties these copies to the blueprint's own FloorY or CeilingOf. If the level height or the ridge cap ever moves, the bumpers would stop matching the hull, and chimneys would poke through or fall short of the roof. The code already routes some of this through ShipBlueprint, so the fix is to finish that job: read ShipBlueprint.CellSize, LevelHeight and MaxRidge, and use the matching FloorThickness and Walkway values in the hull mesher.

I could add local constants in each file instead, but that just moves the duplication. The thing that has to agree is the blueprint's geometry, so the blueprint should own the numbers. The `Mathf.RoundToInt(topY / ShipBlueprint.LevelHeight)` form only recovers the level correctly if FloorY really is level times LevelHeight. That is worth confirming in ShipBlueprint rather than assuming. It is also why this division must share the constant with FloorY and not keep its own 3. The float casts around FloorY and CeilingOf in the mesher look redundant once those return float, which I should check before I drop them.

The renames matter just as much, because the old names misled. The spawn loop variable `wantLowered` picks Y == 0 cells on its true pass, which is the main deck and not something lowered, so `mainDeck` says what it tests. The comment above it talks about lowest-level cells first, and I should check that it still reads right against the Y == 0 test. In the door loop, the second tuple element goes through a cross product with up to set the door's facing, so it is the across direction and not the outward one. The third element is the normal. I am renaming the destructured names only, with positions unchanged, so behaviour is the same. ShipDoor.Configure's parameter names and the hull's Doors tuple declaration probably need the same names so the two ends agree. In the rail collider, `ca` and `cw` become `deckMid` and `railMid`, which is what they hold.

Elsewhere, the helm constant ThrottleSwingDegrees describes the wheel's swing, so it becomes WheelSwingDegrees. Any flight-helm code that reads it has to be updated too. The compass tilt also used that constant, but only by coincidence, so it goes back to a plain 40 and stops being coupled to the wheel swing. The slip's "show every level" sentinel is renamed from OwnerAway to AllLevels, and the field's initial value uses it. MaxCells reads the edit rules' limits so the slip and the editor cannot disagree. Other callers of the renamed members need a search.

The edge case to watch is value drift. This is meant to be a pure refactor, so CellSize has to be 4, LevelHeight 3, MaxRidge 2.2, FloorThickness 0.2 and Walkway 1.4, exactly as before. Otherwise bumpers, roofs and lining heights quietly change. The large and normal cell limits must stay 24 and 6.

A test should pin those constant values and check that a built sample ship produces the same bumper centres and sizes, rail collider sizes and door rotations as before. It should also check that the level recovered for a two-level roofed cell matches the blueprint's own level.